The DispatchWeb action for cancelling a shipment is declared with its IdOm attribute, but running it does nothing on DispatchWeb. Workflows need it to actually cancel the shipment whose id they give, with tags replaced.

The action class only holds the IdOm attribute plus whatever it inherits; it has no RunCore of its own. So I need to know what the base does when a workflow runs it, and whether no call reaches DispatchWeb at all. Sibling DispatchWeb actions such as quotation cancellation, quotation approval and shuttle scheduling are getting the same treatment. They share one pattern: replace tags in the attribute using DataSource, parse it with ParsingTools.ParseInt32, build a request, and send it through DispatchWebRequests.Send with EcranAttente controlling the waiting screen. I follow that pattern here.

Cancelling a shipment and cancelling a quotation appear to hit the same endpoint. So I reuse CancelShipmentRequest with IsQuote set to false, rather than inventing a separate request. There is no data to hand on to an iterator, so I return the response from Send, typed on the generic ResponseType, as it is. An IdOm that is blank or not numeric is left to ParseInt32 with its required flag set to true; that error path still needs a look. The new request and response namespaces have to be imported. A test should check that a tagged IdOm is resolved, that IsQuote is false, and that a failed response is passed back unchanged.